Every function dialog that opens FChooseVariable passes bare integers such as 1, 0 or 2 for the dimension and level constraints. A reader cannot tell what "1, 1" means without digging into the chooser. The call sites should state their intent by name, with the chooser behaving exactly as before.

In this dialog the source-variable picker builds an FChooseVariable in two ways. If the current name is still in m_study.variablesHT, it uses the constructor that preselects varName. Otherwise it uses the one without a preselection. Both pass 1, 1 as the last two arguments. Elsewhere the same chooser gets 1, 0 or 2, 1. So the fourth argument is a dimension constraint (1 single, 2 multiple) and the fifth a level constraint (1 same, 0 same-or-single). I name them EDimensionConstraint.SINGLE/MULTIPLE and ELevelConstraint.SAME/SAME_OR_SINGLE.

I keep the int parameters and cast the enum values at each call. Changing FChooseVariable's signature would be broader, and it would affect code that still needs a look. That means the enum values must be exactly 1 and 2 for dimension, and 1 and 0 for level. A test should pin those numbers down so no chooser changes behaviour. Every other dialog that calls the chooser gets the same replacement.